The collection generator's source is confusing to read. A region label describes the list-based AddRange overload as taking an array. The static helper that builds the nested enumerator type is named as if it returned an enumerator. Clean up the naming so the code says what it does, with no change in behaviour.

In the generator, the region around the AddRange method built from addMethodList is labelled AddRange[Array]. The code under it, though, builds a method around itemListCollType, which is the list-based overload, so the label should read IList<T>. A separate issue: the private static helper GetEnumerator(itemClassName, collectionClassName) returns a CodeTypeDeclaration for a type named itemClassName plus "Enumerator". It does not get an enumerator, it creates one. A reader could also mistake it for the generated GetEnumerator member. I'm renaming it CreateEnumerator.

This is a rename only. The signature and return type stay the same, and the single call site inside the GetEnumeratorType region is updated. Because the method is private, nothing outside this class can depend on the name, but I'll grep for other references to be sure. Since behaviour is unchanged, a test only needs to show that the generated collection source is byte-for-byte identical before and after.